The order entry panels reach their controls through alias names that no longer match the controls themselves. The submit row is called a "submit button panel" or a "cancel request button", and the session is called "application". The worst case is `cancelRequestButton`: in the base panel it means the whole buttons row, but in the MAM group panel it means the cancel button alone. That makes the layout code misleading and easy to break. I want both panels' layout and account code to use the controls' real names. The alias layer should go away, and behaviour must stay exactly as it is.

Right now the MAM order entry panel lays out its submit row through `submitButtonPanel`, positions its cancel control through `cancelRequestButton`, and reads MAM groups through `application`. The MAM partial class declares all three as expression-bodied aliases that forward to `buttonsPanel`, `cancelButton` and `app`. The base panel has its own protected `cancelRequestButton` that forwards to `buttonsPanel`. The MAM class hides it with `new` and points it at `cancelButton`, so the same name refers to different controls depending on which class's code is reading it.

That shadowing is the real hazard. In the base layout, `cancelRequestButton.Bounds` sizes the full row, and `cancelPanel.Bounds` is copied from it. In the MAM layout, `cancelRequestButton.Bounds` is a half-width rectangle offset by `controlWidth`, so it is clearly the cancel button. Anyone moving code between the two classes, or reading one after the other, would get the wrong control without any compiler warning. Adding more comments about what each alias really is would not fix that. The cleanest option is to drop the aliases and write the real field names everywhere.

In the MAM file this is a direct substitution. `application` becomes `app` in the `SelectedAccount`-style getter that calls `GetGroupAccounts` and `FindGroup`, and in `PopulateAccounts`. `submitButtonPanel` becomes `buttonsPanel` for the row bounds, its visibility during and after loading, and as the source for `cancelPanel.Bounds`. `cancelRequestButton` becomes `cancelButton` for its half-width bounds and its visibility in both branches. Every replacement resolves to the same object the alias returned, so bounds, visibility and the `Top` arithmetic stay unchanged. I have to map the MAM `cancelRequestButton` to `cancelButton`, not `buttonsPanel`. Doing a blind rename across files would silently turn the cancel button into the whole row.

Elsewhere, the base layout's uses of `cancelRequestButton` become `buttonsPanel`, and the protected alias goes away from the base class. The MAM partial loses its three aliases but keeps the hidden placeholder controls. Before removing the protected alias I still need to check that no other derived panel or screen refers to `cancelRequestButton`, `submitButtonPanel` or `application`.

A test should pin down that nothing observable moves. In both panels, while loading, `buttonsPanel` should be hidden and the loading state set. Once loaded, `buttonsPanel` should be visible. `cancelPanel.Bounds` should equal `buttonsPanel.Bounds`, and `cancelPanel` should be visible only before initialization. In the MAM panel, `cancelButton` should sit at half width when shown and be hidden otherwise. The group-account getter should still return null when no group is selected or `app` is null. `PopulateAccounts` should still fill the lookup from `app.AccountGroups.GetAvailableGroups()`.